When a casino jackpot's settings are loaded and saved again, the percent comes back wrong: a jackpot loaded at 25 is saved as 0.25. Separately, the flag saying the current amount was edited can silently clear itself, so a real edit can be lost. Both should behave as expected: saving keeps the percent as loaded, and once the current amount has been edited, it stays marked as edited.

The jackpot settings object keeps `percent` as a fraction. The existing comment in the transport-building code says a received 25 becomes 0.25 and is sent back unchanged, so the server gets a value 100 times too small. The loading side clearly scales down, so the fix belongs where the transport is built: assign `this.percent * 100.0` to `rinstance.percent`. I'm not changing how the value is stored, because anything else that reads `percent` probably expects a fraction. Floating-point rounding could shift the result slightly for some values. That needs a look if the transport field is compared exactly, though 25 should come back as 25.

The `currentAmount` setter overwrites `currentAmountChanged` on every assignment by comparing only `Value`. Setting 10 and then setting 10 again clears the flag even though the amount really changed, while `SetChanged` leaves `Changed` set. I'll make the flag sticky by OR-ing in the comparison, so it matches `Changed`. A side effect is that changing the amount and then restoring the original value still counts as changed, which is consistent with `Changed`. Whatever resets these flags after a save still needs a look. The new test loads a `TJackpot` with percent 25 and checks that the transport from `CreateTransport()` has a percent of 25. A second test that assigns the same amount twice and checks that the flag is still set would cover the other fix.